The CAdES signing tests duplicate, in their own constructor, the PKCS#11 setup that the PAdES, XAdES and EYP signing tests also repeat: load the SoftHSM library, find the token's slot, open a session, log in and locate the private key. This setup should live in one shared place so the copies cannot drift apart.

Today the CadesTests constructor builds its own Pkcs11InteropFactories and loads SoftHsmToken.Library as multi-threaded. It picks the slot whose trimmed serial equals token.Serial, opens a read-only session and logs in through SoftHsmToken.LogIn. It then takes the single object of class CKO_PRIVATE_KEY and creates the CKM_RSA_PKCS mechanism from that same factories instance. The other signing test classes carry near-identical copies. PadesTests has already drifted: it calls session.Login with the PIN directly instead of going through LogIn, which tolerates CKR_USER_ALREADY_LOGGED_IN.

I am moving this sequence onto SoftHsmToken as a method that returns the library, session and key together, and deconstructing the result into the existing fields. The library handle stays a field because the test probably still needs it alive or disposes it. Without a local factories instance, I take the mechanism from session.Factories. OpenSigner does not fit here: it returns the app's own signer wrapper, while these tests pass raw ISession and IObjectHandle values to the signers. The Single() lookup keeps its current behaviour and still throws if the token ever holds more than one private key. The CAdES tests should pass unchanged. That shows the shared helper opens the same slot, logs in and finds the same key.